Several test classes repeat the same click sequence to relaunch the game and continue the first profile's save: Profiles, select row 0, Play, Continue. Each copy waits for a slightly different condition. Any change to the menu flow has to be made everywhere. One shared way to continue a save is wanted, so the tests stay consistent and short.

In DialogTests, after Application.Quit and Host.Step(3), the test calls Restart. It then clicks through ProfilesButton, the first row of the profiles table, SelectButton, PlayButton and ContinueButton, with Wait(2) between screens. It ends with a single StepUntil that checks three things: the loaded level name, that LoadingManager.instance is non-null, and that it is not loading. ShopTests, TutorialTests, LocationTests and FarmTests.Continue hold near-identical copies, each with its own stop condition. That drift is the problem.

I'll put the sequence in one protected helper on GameTest, ContinueFirstProfile(level). It waits only until Application.loadedLevelName equals level, which is at most 10 seconds. Callers that need loading finished then add their own StepUntil on !LoadingManager.instance.loading. LocationTests needs the first frame right after the level appears, so it skips that wait.

One thing to check here: the old non-null guard on LoadingManager.instance goes away. I'm assuming the instance exists once the level has loaded, and that still needs a look.

The existing tests already exercise the helper; they should keep passing unchanged.